The server test for the account menu lists has a gap. The Bestiary check only looks for the "KILLS" heading. It never checks that the table turns into a single picture the way the leaderboard does. It also taps the entry without pausing the GUI, so it can miss or race the rows. I want the Bestiary test to be as strict as the leaderboard test, using the same reliable way of reading rows.

Right now the leaderboard part of the test does its own sequence. It takes the centre of the "LB" entry in AccountMenu and sends a touch press and release on the game thread. Then it calls Gui.Suspend, finds the hero's label with Shown, and calls Resume. It does this because the rows collapse into one picture at the first update after they arrive, so reading them needs the GUI held still. The Bestiary part skips all of that. It calls _game.Tap and then Find on the KILLS message, so it depends on the label still being live when it looks, and it never checks the collapse.

I'll move the press, release, suspend, read and resume steps into a small helper. The helper takes the menu entry key and a predicate, and returns the matched control. The leaderboard then takes that control's Parent as before, and the Bestiary reuses the helper. A helper fits better than copying the six lines again. Keeping Tap for the Bestiary would leave the timing race in place.

After the heading is read and the GUI resumes, the test should check the collapse. It should find a control named "panel" whose StackPanel has exactly one item, and that item should be a Canvas. The dialog code that draws the picture looks up its panel by a name. That lookup moves from "LBPanel" to "panel", so the Bestiary's panel probably needs the same name in its layout. That still needs a look.